The scene builder puts everything on the canvas in one place, with the main and loose menus hardcoded inline. A game built on this template needs its own objects (cameras, singletons, pools, prefabs) and its own UI nodes on the canvas, without editing the shared builder. Menus and game content should live apart so each can be extended on its own.

Today the build method clears sRoots, calls BuildCanvas, and activates every root. BuildCanvas creates the canvas root with a RectTransform, then builds Menu.Main with its Play and Sound buttons and Menu.Loose with its Restart button inline, before adding the TemplateRoot and loading its Configuration. Nothing lets a game add its own objects or canvas nodes without editing this method. Since Scene is already a static partial class, I'll declare partial methods: BuildGame called from the build method after BuildCanvas, and BuildMenus and BuildGameUi called inside BuildCanvas. The menu code moves into a new partial file that implements BuildMenus unchanged.

Partial methods suit this better than virtual hooks or events, because Scene is static and an unimplemented partial call compiles away. A game that supplies no Scene.Game.cs still builds. BuildGame runs before the activation loop, so its roots probably start inactive like the others. A test should check that Menu.Main, Menu.Loose and their buttons still exist under Canvas, and that a scene with no game partial still builds.